When a database is opened or created, its table-name collection does not know the database's culture. Table names may therefore be matched using rules other than the ones the database declares for its text. The catalog schema is also hard to read: its name, scriptValue and description columns take their code page from an unclearly named constant on NCharField. Table-name lookups should follow the database's own culture. The catalog's Unicode text columns should plainly state that they use the Unicode code page, so anyone reading the schema can tell how those names and scripts are encoded.

Right now the constructor that sets up the database's in-memory state builds two ColumnValueCache instances. It then builds a TableNameCollection from a single argument, FNCILPJEIDBAKEDKFAHGEFPBDLJMCKGHMJKN. Nothing about the culture goes into that collection, even though a `culture` value is in scope there. So whatever comparison the collection uses for table names is not tied to the database's culture. It is probably the default or invariant one. Any place that looks a table up by name could disagree with how the rest of the database compares strings, for example on case-folding in cultures with unusual casing rules.

The fix is to hand the collection the culture along with the existing argument. I'll pass new CultureInfo(culture.LCID) rather than the `culture` object itself, so the collection holds its own instance and is not tied to the caller's object. That means TableNameCollection needs a constructor taking a CultureInfo first and the existing argument second. It also needs to use that culture wherever it compares or hashes names. I still need to check that class and every other place that constructs it. The new table record reader, GHMMNKLNLEMEAEAAOCBAMCNPGKEMLBJODGEP, fills the collection through AddTable using the name and objectId columns. Once the collection carries a culture, those inserts go through the culture-aware comparison.

One edge case is an LCID that does not map back cleanly, such as a custom or replacement culture. Rebuilding from the LCID could throw or give a slightly different culture there. I should check what `culture` can be at this point and whether such cultures can reach this constructor. If they can, I need to decide whether that is acceptable or whether passing the instance itself is the better choice.

The second part is in the catalog schema definition. The name, scriptValue and description columns are NChar columns whose code page comes from NCharField.AKFMFPOGLNCFJAKPMAIGIFOCFDCIDLGEDNPF, and it is unclear what that constant means. I'll switch all three to CharField.UnicodeCodePage so the intent is explicit. Before I do, I need to confirm the two constants hold the same value. If they don't, existing catalogs could be read with a different code page than they were written with. The typeId, foreignReference, reference, options, status, extraBinary and extraBlob columns keep their current definitions.

The column record reader, APGMEPFBFJMCDILFPCFLMPIHBGCGCHHHHCOE, unpacks a code page from the packed signature and hands it to KLHCIMBFLJLANCHHBGADPEFIDFANKHPDLOLP. That helper falls back to CharField.DefaultCodePage when the value is zero. The catalog's own columns are declared here rather than read back through that path, so this change only affects how the schema is declared. The relationship and assembly readers read name, scriptValue and description as strings. They keep working as long as the encoding of those columns is unchanged.

Tests should pin down a few things. First, create a database with a non-default culture, add a table, and look it up by a name that differs only in a way that culture treats as equal or unequal. The result should follow the database's culture, not the invariant one. Second, a database written before the change must still open, with its table names, relationship keys and assembly descriptions read back unchanged, which guards the code-page constant swap. If it is reachable, a database created under a culture that cannot be rebuilt from its LCID should show whether opening still works.